The colour picker and the settings panel use the literal 9 to mean "custom colour" in several places. It bounds the swatch loop, it greys out the last swatch, it puts a label on that swatch, it clamps the name lookup, and it decides when the R/G/B sliders appear. If the palette grows or shrinks, these copies will drift apart. The picker will then show the wrong swatches or names, or the sliders will appear at the wrong time. The index that means "custom" needs to be defined once, so that every one of these places follows it.

Today the swatch row in the colour picker runs its loop from 0 to 9 inclusive. It treats index 9 as the custom entry: that swatch gets a fixed grey fill and an overlaid label instead of LyricColors.At(i). The name shown after the row comes from LyricColors.Names, with ce.Value clamped to 0..9. In the settings panel, the body, sung and gradient colour pickers show their R/G/B sliders only when the value equals 9. That is five or more separate copies of one fact about the palette, and nothing ties them to LyricColors.

I'm replacing every one of these literals with LyricColors.Custom, so the palette owns its own "custom" index. I'm not deriving the bound from Names.Length, because Names and the palette data could differ in length. The comment also says Names needs at least ten entries, so the names table may not be the right source of truth. An explicit constant next to At and Names keeps the meaning clear. The loop stays inclusive, with i <= Custom, so custom stays the last swatch.

The clamp matters for edge cases. A saved value above the range still has to land on the custom entry's name and not throw. Clamping to Custom does that, provided Names has at least Custom + 1 entries, which is worth checking. A test should pin down four things. Custom equals the number of palette colours. Names covers indices 0 through Custom. Selecting Custom brings up the sliders for each of the three pickers. An out-of-range stored value shows the custom name.